In battle, the HUD's pause button does nothing. Tapping it should open the pause menu, so a player can replay or leave a fight from inside it. Leaving should count as a loss: an arena match ends with the player beaten, and any other battle asks the server to end it as lost.

BattleHUD already sends skill and auto-mode commands, but it has no handler for the pause button. The guide scene builder wires skill buttons only, so a tap on pause is lost. I plan to add an OnPauseClick that shows the ePT_BattlePause popup through PopupManager. Its BattlePauseMenuParam gets a give-up callback, and null for the second slot. Giving up depends on the mode. When ssArenaMgr.Instance exists, I set BattleWin to false on s_pProcWorld and call enterEndingState(true). Otherwise I call EndOfLevel.AskEndBattle with the BattleManager's isInGuide and battleType, giving ReasonHeroesDead as the reason.

Other code has to change with it. enterEndingState is private and must become public. battleType has to be correct, so CGAskEnterBattle.SetBattleType should store it on the BattleManager. The guide builder needs to hook BtnPause's onClick at either anchor path. A test should enter a level from the battle menu, open pause, replay, and give up. It should then check that the battle ends at the server and returns to the menu.